The Grouping<TKey, TElement> wrapper's two enumerator accessors copy the native return pointer into a second local, intPtr2, and then use both names. The null check reads obj while the pool lookup reads intPtr2. That makes it harder to see that the pointer being checked is the one being wrapped. The same pattern appears across the MessagePack formatter interop wrappers. I want these accessors to refer to the returned pointer by a single name throughout, with exactly the same behaviour: null for a zero pointer, and a pooled enumerator wrapper otherwise.

In both GetEnumerator methods on Grouping, the code calls il2cpp_runtime_invoke and stores the result in obj. It then runs RaiseExceptionIfNecessary on exc and copies obj into intPtr2. The zero test is made against obj, but Il2CppObjectPool.Get receives intPtr2. The copy does no work, since nothing touches either variable in between. It does make a reader check that the two locals really hold the same value. Once the pointer sits under two names, a later edit could easily change one and not the other.

The fix is to drop intPtr2 and pass obj straight to Il2CppObjectPool.Get, once for the generic IEnumerator<TElement> and once for the non-generic IEnumerator. I keep obj and not the other local because obj is the variable the zero comparison already uses. I leave the if/else shape as it is rather than collapsing it into a conditional expression. Both forms behave the same, and a narrow edit is easier to check. The exception check stays ahead of any use of the pointer.

This is not isolated. Sibling wrappers such as Lookup, the ILookup-returning method, the collection formatter Complete and Deserialize methods, and the Tuple formatters repeat the pattern. Each should be collapsed onto the local the native call's result is first stored in, and the rest are probably worth a look for the same shape. Nothing observable should change. A test should confirm that a zero native return still gives null, and that a non-zero return gives the pooled wrapper for that same pointer.